The reference control and the hazardous-shipment control freeze redraws by calling the Win32 LockWindowUpdate API directly. These calls are spread across the code, and every lock needs a matching unlock. Only one window can be locked at a time, and a lock that is never released leaves the window unable to repaint. The controls should handle batch state changes and repaints through ordinary managed control behaviour, with no native API declarations left.

In the NOACT branch, the code creates frmRefModal and then calls LockWindowUpdate(Me.Handle). It runs UpdateControls(True) and releases the lock with LockWindowUpdate(CType(0, IntPtr)). Each call is wrapped in On Error Resume Next so that UpdateControls always runs. The same lock and release pairing appears in the sort handler, in ResizeControl, and in the grid-selection and delete paths. Because the lock is global across windows, any missed release freezes painting. I am replacing each lock with Me.SuspendLayout() and each release with Me.ResumeLayout(). These calls keep the same pairing and stay local to this control.

The native Declare statements for LockWindowUpdate have to go. In ctlHaz_Shipment, a lone LockWindowUpdate(0) follows fraPackage_Resize and precedes DoEvents. There is no suspend for it to pair with, so it becomes Me.Invalidate(True). Comments that describe the lock need rewording. SuspendLayout defers layout rather than painting, so some redraw flicker may come back. A test should confirm that UpdateControls still runs and that layout resumes on every path, including the early exits in the sort handler.